Two query-model gaps need fixing. An IN condition given a subclass of ArrayList does not render its items the way a plain ArrayList does. Joining a table by name leaves its stand-alone copy in the FROM clause, which duplicates it in the generated SQL.

The existing test pins the rendering of NAME, PORT NOT IN and the BETWEEN group, and the parameters that group collects. It says nothing about an IN list held in a derived collection. The Values path probably checks for ArrayList by exact type rather than by assignability, so a subclass falls through and its items are lost. I would make that check accept anything that is an ArrayList. I would not special-case known subclasses. A test with a private CodeList holding "A" should render exactly "CODE IN  ( 'A' ) ", spacing included.

On FromClause, AddRelatedTables called with table names probably compares against the stand-alone entries by reference or by another QueryTable instance, so the HW_IU added earlier with AddTable stays in Tables. Matching by table name should remove it once it takes part in the join. ContainsTable must still find HW_IU through the join. The test asserts both: Tables is empty, and ContainsTable is true for a fresh QueryTable("HW_IU").